The bee-dance override beat charts load wrong from some MIDI files. Files that end notes with zero-velocity note-ons get every note twice. On a machine whose locale uses a decimal comma, such as German, the note times are garbled. In the rock lift, winning by holding an arrow leaves the hover running. The console then reports that the outcome canvas is run while it is still running. Restarting afterwards does not bring back the master volume, and dropping the rock should silence the melody. All of this should behave correctly and be covered by tests.

The K2 path builds override charts by walking the MIDI events. Every event with command 0x90 counts as a note, and its beat time is written into a comma-separated line as beatTime followed by a comma and the marker id. Many exporters end a note with a note-on of velocity zero instead of a note-off. Each of those becomes a second, bogus note at the release time. The time is also turned into text with the current culture. Under de-DE, 0.3 becomes "0,3", so the line gains an extra comma and the column split breaks. RhythmNoteSheet then parses column zero with plain float.TryParse, which again depends on the current culture.

My fix is to count a 0x90 event as a note only when its velocity, Data2, is above zero. I format the time with the invariant culture and parse it with NumberStyles.Float and the invariant culture. I could swap the column separator for a locale-aware one, but the comma is already the format, and override files may exist on disk. Pinning both ends to invariant keeps the format stable everywhere. The debug panel's stage fields also use TryParse with out pointing straight at the stage data. A failed parse writes zero into the field. I change each one to keep the previous value unless the parse succeeds.

The K2 test builds a tiny file: division 96, tempo 600000 microseconds per beat, so 100 bpm. It has three notes at ticks 48, 96 and 144, on pitches 60, 62 and 64. Each note is closed by a zero-velocity note-on 24 ticks later. That gives times of 0.3, 0.6 and 0.9 seconds. Those pitches should map to target indices 1, 2 and 3, though I still need to check the switch in RhythmDebugManager to be sure. The test sets CurrentCulture to de-DE only around entering the dance and clicking "Load Override Beat Charts". It restores the culture in a finally so other tests are not affected. It then asserts exactly three entries in stage 1, with those indices and the rounded times, and no engine exceptions. Comparing times to three decimal places avoids float noise.

The rock lift needs its own work. When HoverClickAndHold is on and the hold completes the lift, the hover timer probably keeps running. That would let the rock fall, or start the outcome canvas a second time. I still need to look at the controller for where the win path should stop the hover. I also need to see why RestartGame leaves MasterVol where the outcome sequence put it. The drop path should mute MelodyVol, and I want to confirm what it sets today.

For the new K3 test, I read MasterVol from the private mixer first. I set HoverClickAndHold and a short HoverRockFallTime of 0.2, then click "Up Arrow" three times. I pick an arrow whose direction is not Down and send a pointer down through EventSystem.current. I step until the "Rock Moved" counter for that direction reaches one, then wait 0.3 seconds, longer than the fall time. Console output is captured in a finally-guarded swap, so I can assert that "Trying to run outcome canvas while canvas still running" never appears.

The test then checks that Lifted is still true. After RestartGame and a short wait, MasterVol must equal the value read at the start. In the existing drop test, I add an assertion that MelodyVol is -80 right after the Down arrow. Every test also asserts an empty exception list.